Disposing a TelcoReceiveModel fails when no telco-receive channel is selected. The dispose path assumes SelectedChannel is set and of the telco-receive type, and throws otherwise. Disposal should succeed in that case and still deactivate meters and run base cleanup.

Right now Dispose casts SelectedChannel with "as DmsProtocol_V1.CTelcoReceive" and then suppresses the null warning with "!", so whenever SelectedChannel is null or some other channel type, accessing PreGainMeter throws. The doc comment even admits this precondition. The exception means Deactivate() and base.Dispose(disposing) never run, so the model is left half torn down. Disposal should tolerate a missing or mismatched selection, which plausibly happens if the model is disposed before a channel was ever chosen.

I'll match once with "is DmsProtocol_V1.CTelcoReceive aSelected" and detach both the PreGainMeter and PostGainMeter handlers only inside that branch. That also drops the repeated cast. I'm not throwing a clearer error instead, because unsubscribing is cleanup and should never stop the rest of disposal. The earlier NoiseCancellation unsubscription already sits inside its own conditional, and I'll leave it alone. The doc comment needs rewording to drop the non-null requirement. A test should dispose with SelectedChannel null and check that no exception escapes and that Deactivate and base disposal still run. A second test should confirm the meter handlers are actually removed when a CTelcoReceive is selected.